In the location delete handler, the variable holding the value passed to `DeleteLocation` and used to index `Locations.Local` is named `currentSelectedRowHandle`, yet it holds a list index, not a grid row handle. That name invites misuse as a row handle. The name should say what the value really is. Behaviour must not change.

When the user confirms the deletion, the handler takes the first selected row handle from `locationsGrid` and turns it into a list index with `GetListIndexByRowHandle`. It then uses that index directly on `mainViewModel.DataContext.Locations.Local` and passes the same number to `mainViewModel.DeleteLocation`. The existing comment already says the handle becomes a list index and that the grid's source order must match the collection. The variable name says the opposite: `currentSelectedRowHandle` suggests a grid handle. Someone could reasonably pass it back into grid APIs that expect handles, and that would break under sorting or grouping.

I'll rename it to `selectedListIndex` at the declaration and at all three uses. I'll leave it initialised to 0, and I won't touch the conversion, the `IsViewed` branch or the await. I'm not reworking this to look up the `Location` object from the grid row instead of by index, because that changes behaviour and is outside a naming cleanup. Tests don't need new cases; a build and a quick delete check should confirm nothing moved. Similar vague locals elsewhere, like `temp` and `i`, probably deserve the same treatment alongside this.